In the "Review Fleet Maintenance Plan" screen constructor, the call-out extension's Constructor_After_InitializeControls hook fires before InitializeControls has run. Extensions that touch controls in that hook find them not yet set up. The hook should run after the controls are initialized, as its name promises.

Right now the constructor calls Constructor_After_AddViewInfo. Then, still before the ICT_* context values are set and before InitializeControls(), it calls Constructor_After_InitializeControls when bActEx is true. So any extension that reads or changes controls in that hook runs against controls that are not yet initialized. The fix is to move that guarded call so it sits right after InitializeControls() and before the Constructor_End call. That keeps the sequence AddViewInfo hook, context values, InitializeControls, InitializeControls hook, End hook.

I could rename or drop the hook instead, but existing call-out assemblies probably depend on it. Moving it keeps their contract and makes it true. The same early call turns up in the Edit Package / Task Information and Release Package constructors and in one more, so I fix them all together. A test should check the order of hook calls with bActEx set, and that with bActEx false no hook is called.